A player's blade hits depend on frame length. Each frame, the blade tests the whole stretch of the blow it covered, from one end to the other, and takes the body's position from a single point. So a long frame and several short frames over the same part of a swing can strike different mobs. Hits should come out the same at any frame rate. The stretch should be read as the same fixed slices of the blow no matter how the frames divide it.

Right now, once `from` and `to` are known for the frame, I call `TestBlade` once per striking side over the whole span. I store the result in `LastSlice` or `LastSliceLeft`. A single call samples the sweep and places the body according to how far the frame went. So the set of struck mobs depends on where frame boundaries fall. A slow frame is judged with the body carried to its end across the whole stretch, while faster frames are judged in smaller steps.

My plan is to cut each frame's stretch on a fixed grid of progress, 128 steps of the blow. I'll test one piece at a time, and each piece places the body at its own end. Every piece ends on the next grid line above `start`, capped at `to`. If `start` already lies on a grid line and floating point makes that end collapse, I force at least one step forward so the loop always moves. A zero-length frame still runs one piece. I'm keeping `TestBlade` and the struck sets as they are; the same `_struckRight`/`_struckLeft` sets carry across pieces, so a mob is still hit only once.

The reported slice has to cover the whole frame. I'll join the pieces, taking the first piece's start and the last piece's `To`, `AtTo` and `Origin`. If either side is untested, I fall back to the newer piece, and the first piece always replaces the previous frame's slice. A test should play one blow at a few frame rates and check that the same mobs get struck.